In the device-restart handlers, the flag that records whether `BService.Instance.ProposeHaltTimer(g)` actually halted the timer is named `b`. That hides what it guards and makes the restart-in-finally logic hard to read. The variable should get a descriptive name, with behaviour unchanged, in line with the naming cleanup happening across the tool.

Both restart handlers follow the same pattern. Each creates a fresh Guid `g` and stores the result of `ProposeHaltTimer(g)` in `b`. It runs the restart inside a try, and in finally it calls `ProposeStartTimer(g)` only if `b == true`, so the timer is restarted only when this call halted it, even if the restart throws. The logic is sound. The name `b` just says nothing, so a reader has to trace the call to learn what the finally branch depends on. I'm renaming it to `timerHalted` in both methods, which matches the descriptive names being given to `text`, `obj`, `f` and similar elsewhere.

I'll keep the `== true` comparison and the existing comments. I'm not refactoring the duplicated halt/restart pattern into a helper, because this pass is about names only and should carry no behavioural risk. Nothing else references these locals. The only test that matters is that the timer still restarts only when the halt succeeded, including when the restart throws, and that property is untouched.